In the inversion branch, the code that computes LCRT.Difference(MPOL) stores the result in variables named as if they held an intersection. This misleads anyone reading or debugging the inversion path. The names should describe a difference result, and behaviour must stay unchanged.

In the else branch marked "INVERTE USANDO DIFERENCE", the code calls LCRT.Difference(MPOL). It keeps the result in GINTERSEC and each part's coordinate list in LGIN. Then it loops over NumGeometries, converts each GetGeometryN(ind).Coordinates to a list and appends it to LLRESULT. The names come from the intersection logic elsewhere, probably the matching if branch, so a reader could think this branch also computes an intersection. That matters because the whole point of the branch is to invert by subtracting.

I'm renaming only, to GDIFF and LGDIFF. The null check, the loop bounds and the additions to LLRESULT stay exactly as they are. Both names are local to this block, so nothing outside it has to change. I should still check that no nearby declaration already uses GDIFF. No new test is needed for behaviour. Any existing test of the inversion path should still pass and produce the same LLRESULT contents.